When an event file is extracted, GPS and g-force data drift out of step. A second that has a g-force record but no GPS line (or the reverse) adds an entry to one list only. Every later second then reads another second's data. The g-force values get tied to the wrong GPS position and time. Each per-second entry should hold both readings from the same second. A second with neither reading may be skipped, but a missing reading on one side must not shift the other.

Right now the reader loop adds to GpsList only when gpsLine is non-empty. It adds to GforceList only when gforceFileBuffer is non-null, which happens for a non-zero-length record. The two lists therefore fill independently. The per-second processing indexes both with currentSecond - 1, so once one list skips a second, the pairing between GPS and g-force is wrong for every second after it. The existing comment even says that GforceList can be shorter than GpsList.

I want both lists to stay the same length. When a second has either reading, I add an entry to both: GpsData with an empty line if there is no GPS, and a null buffer if there is no g-force. A second with neither reading still adds nothing. That keeps the current behaviour for fully empty seconds, and the index still matches the "second" that the loop counts. A separate dictionary keyed by second, or a combined record type, would also work, but both touch more code than two parallel lists kept aligned. The consumers then need guards. The GPS branch must skip an empty GpsLine before calling gpsParser.AddLine, and the g-force branch must skip a null buffer. The comment on the GPS-line reader that says empty strings are left out of GpsList becomes false and needs updating.

Other consumers of GpsList or GforceList probably assume no empty or null entries and still need a look. A test should read a file where some seconds have only g-force and others only GPS. It should check that both lists have equal length and that entry i of each comes from the same second.